When every mission is done, the new-mission form should show the start-over text and button, and starting a mission should open the start-over form. The "all missions done" check should count against the actual list of mission texts, so the form never indexes past the end.

Right now ComponentsNewMission decides that all missions are complete by comparing the player's level with MissionsTime.MISSION_SECONDS.Length. It makes this check in two places: when it fills in the form, and in StartNewMission when checkStartOver is true. The form's own comment explains the intent: a level equal to the mission count means the start-over branch runs instead of indexing past the end. What gets indexed by level there is probably the mission text. So the bound that matters is MissionsText.MISSION_TEXT.Length. If the seconds table differs in length from the text table, the form can read past the text array, or it can show the start-over form at the wrong level.

I'll switch both comparisons to MissionsText.MISSION_TEXT.Length so they agree with each other and with what is displayed. I'm not adding a separate constant, because the array length already is the count. I still need to check whether other code uses MISSION_SECONDS.Length as the mission count, and whether the two tables are meant to match in length. A test should set the level to the text count and check two things: the start-over text appears, and tapping start opens FORM_START_OVER.